The play code hard-codes gameplay values as bare numbers in many places. Examples are the ScoreBomb's 10 points and the 100 points for a won predict round. These copies can drift apart, and the display and the actual award may stop matching. The values should be defined once.

In this special-object class, a ScoreBomb pop passes the literal 10 to AddCurrScore and also to ShowScoreAdding. A succeeded PredictDirection round passes 100 to AddCurrScore. Its comment notes that this is the same number the PredictDirection object shows in Blocked, and that object's Blocked passes its own literal 100 to ShowScoreAdding. So each number lives in two places, and nothing keeps the awarded score and the floating score label in step. I'm moving these into named constants on DMPlayManager, ScoreBombAmount and PredictWinScoreAmount, and using them on both the award side and the display side. That class is also the home of the other play tunables being pulled out alongside these, such as GateCount and MaxFallingObjCountAtOnce.

The behaviour should not change. The constants must hold 10 and 100 so that scores stay the same. A test should check that a ScoreBomb pop adds exactly what it shows, and that a predict win adds the amount PredictDirection displays.